Loading a module catalogue fails or gives wrong data in several places. A module section without a Channels(1) entry crashes the parser, even though such modules are meant to get a single placeholder channel "-". Unit labels written with a space after the comma come back with a stray space and quote instead of a clean label such as "bar". Parameter text entries carry an unsigned index that callers have to cast. Modules also need to expose their family (CPX or CPX-E) and the input capacity of a master, defaulting to 64, so configurations can be checked against the catalogue.

In the module loop, each channel line Channels(i) is read once for "gb", cut into a quoted name and the remaining numbers, and then read a second time, again with "gb" and not "de", just to fill the German text. When Channels(1) is missing, the placeholder path supplies the text for the first read, but the second ReadKey returns the empty entry. IndexOf("\",") then gives -1, and Substring(1, -2) throws. The second read produces nothing new anyway, since both languages end up with the same string. So I drop it and add the already parsed subtext under "de" as well. That fixes the crash and leaves the behaviour for normal lines as it was. I am not adding a real "de" read, because the catalogue evidently keeps one name per channel.

In the unit sections, each Unit(i) value is split on every comma, and only quote characters are trimmed from the label. With the input 1, 2, 0, "bar", the fourth piece is ` "bar"`. Trim('"') strips only the closing quote, which leaves a leading space and an opening quote. Trimming whitespace first and quotes second yields bar. Labels that contain a comma are still cut at the first comma, and I keep the comment saying so. For the text tables, the entry index becomes an int, so I cast idx when building CPXIniParamTextEntry.

Right after reading the class ID, I read MaxInputs with a default of 64. ReadIntWithDefault also falls back to the default when the value is not a number. I read Family with its quotes trimmed. A missing key reads as "", so a module without Family is neither CPX nor CPX-E. The model needs the matching properties. Tests should load a sample catalogue and check several things: a node without channels gets one "-" channel in "de"; it reports CPX and 64 inputs; a unit label parses to exactly "bar" with precision 2; and a text table's last index is 4.